This form's code no longer compiles against the updated logging library and its sibling UI files. Its catch blocks report errors with a log entry type member that no longer exists under that name, and they call the log viewer helper through the form instance. The cursor-restore code in several `finally` blocks also fails, because it assigns what comes off the cursor stack straight to `Cursor`. The form should build again with the same behaviour as before: errors still reach the log viewer as errors with the same text and exception, and the cursor is still restored after each operation.

Today every catch block in this form calls `this.Write2LogViewer(LOG_ENTRY_TYPES.Error, CErrorLogger.GetGenericError(true), ex, false)`. Several handlers push the current cursor onto `ourStack` and later restore it with `this.Cursor = ourStack.Pop()`. This happens in `finally` blocks, and in one place inside the `try` just after selecting `ribbonTab1`. The rest of the project has moved to the `ICSErrorLogger` library. Other files already call `CFormMain.Write2LogViewer(LOG_ENTRY_TYPES.ERROR, ...)`, so the enum member is probably now spelled `ERROR`. The helper is also reached through the type, so it is probably static, and `this.` no longer fits.

The fix in this file is mechanical. I switch each `LOG_ENTRY_TYPES.Error` to `LOG_ENTRY_TYPES.ERROR` and drop the `this.` qualifier on `Write2LogViewer`. The message argument, the exception and the trailing `false` stay exactly as they are, so what gets logged does not change. I could add a compatibility alias in the logger so the old `Error` spelling keeps working. But sibling files are already being moved to `ERROR`, and keeping two names for one severity would only invite drift. I'd rather every caller uses the same spelling.

For the cursor, `Pop()` evidently no longer returns a `Cursor`. `ourStack` is probably a non-generic `Stack`, or a generic one over `object`, declared outside this file. The smallest fix that keeps the save and restore pattern is an explicit `(Cursor)` cast at each restore site. Retyping the stack as `Stack<Cursor>` would be cleaner, but its declaration and the other places that push onto it still need a look. A cast here keeps the change local. The cast is only sound if everything pushed onto `ourStack` is a `Cursor`. If anything else ever gets pushed, the `finally` would throw `InvalidCastException` out of the handler, so the push sites need checking.

One edge case remains. In the handler that restores the cursor inside the `try` rather than in a `finally`, an exception thrown before that line leaves the cursor pushed but never popped. The cast does not change that. I'm only touching what the rename and the stack type force, and I'm noting that handler for a later look rather than changing its control flow here. The same rename is needed in the other UI files, some of which also use the fully qualified `ICSErrorLogger.LOG_ENTRY_TYPES`. The `using` directives at the top of this file are worth a check too, so that `LOG_ENTRY_TYPES` and `CErrorLogger` resolve against `ICSErrorLogger`.

The first test is that the project builds. Beyond that, I want a check that forces an exception in one of these handlers, such as the save or new toolbar button. It should confirm that an entry of type `ERROR` reaches the log viewer with the generic error text and the exception attached. It should also confirm that the form's cursor afterwards equals the one it had before the click. That pins down both the logging path and the cast restore in the `finally` blocks.